In the UI test host, an exception on the UI thread that nothing catches is only written to standard error, and the message loop carries on. The test that caused it can still pass, and the failure is easy to miss in the log. The real program stops on such an exception under Mono, so the tests hide a fatal bug. The test during which the exception happens should fail, with the exception's message.

Today AppHost.Start hooks Application.ThreadException with a handler that writes "UI thread exception: " plus the exception to Console.Error. After that the message loop goes on, much like pressing Continue in the framework's exception dialog. AfterEachTestAttribute does its after-test check without knowing anything happened. It lets the table load finish, closes leftover dialogs and throws "Left open: …" if any were open. So a UI-thread crash never reaches the test outcome.

I don't want to rethrow from the handler, because that would kill the message loop for every test that follows. I'll keep the loop alive and record the exception in a public module field, UIException. I keep only the first exception since the last test ended, because the first is the cause and later ones are usually follow-on damage. The handler runs on the UI thread and the after-test hook on the test thread. The hook reads and clears the field in one step with Interlocked.Exchange, so an exception landing during the check is not lost, and the next test starts clean. Because the field is cleared in that same step, the after-test check is the only place it is reset. The console line stays as it is for the full stack trace.

In the hook I check the UI exception after the dialog loop, so any dialogs are still closed first. It is thrown before the "Left open" check and wraps the original exception as the inner one. When both happen, the UI exception wins, since it is probably what left the dialog open. The summary comment needs to mention the new failure reason. A test should throw from a UI event handler and check two things: that test fails with "UI thread exception: " and the message, and the following test passes.